Review Avoids freezes the program when the scanner stops answering a list request such as AFREQ: the wait never ends. When the scanner does not answer, the list should come back empty within a bounded time so the UI keeps working.

SendGLTCommand writes the request and then pumps DoEvents and sleeps in a loop for as long as GetReceivingXmlStatus() is true. It has no time limit, so if the scanner has quit, the closing footer never comes and the loop spins forever. The cure is a 2000 ms deadline, the same limit Send_Command already uses. Once the deadline passes, the method returns null when no closing footer has arrived, rather than whatever partial buffer happens to exist. A partial list would be worse than an empty one. I also want the footer handler to start a new buffer when the buffer is still null, not only when the footer number is "1". Callers such as Review Avoids then need a look to confirm that they treat null as an empty list.

The test should make the scanner stop answering by sending "quit" to its console. It then calls SendGLTCommand("AFREQ", "") on the UI thread, the way Review Avoids does. It asserts that the result is null and that the call returns at all. Getting a null back is not what proves the wait no longer hangs. Waiting for a flag from the posted call covers the case where the call never returns.